Saving a repaired document as .docx does not work in the full version. The recovered document.xml is never actually repaired: its text is not loaded, so the check runs on nothing and writing it out fails. When the package is rebuilt, entry names can still carry the full local temp path whenever separators are mixed, so Word cannot open the result. Image checks and inserts can also fail on paths that are not absolute. Saving should produce a valid .docx with the repaired document text and properly relative part names.

In the content-recovery routine, the code opens a StreamReader on p_strContentFilePath and closes it again without reading anything. strBrokenContentXml and strRepairContentXml both stay null. verifyContentXml is therefore given null, and when the result counts as not corrupt, the code calls UTF8.GetBytes on the null broken string. That probably throws, and the catch swallows it, so RTF\document.xml never gets written. The fix is to read the file with ReadToEnd and run the text through AddClosingTags. Then I verify and write the repaired string, not the broken one. Writing the original would make the whole step pointless.

The save path also has no single place that does "repair, then package." I want a private helper, createDocxDocument, that takes the destination path. It calls createNRecoverContentXmlFile with strContentFilePath and then loadRecoveredDocxFile with that destination. saveAsDocxFile can then use it. I still need to check how saveAsDocxFile and the other callers are wired, and make sure the demo check stays in front of this. Keeping it as one private step is simpler than repeating the two calls wherever a save happens. It also keeps the ordering fixed: the repaired XML has to exist before zipping starts.

The zip entry name is built by stripping Path.Combine(Application.StartupPath, "temp\") from the file path and then turning backslashes into slashes. That only works when the incoming path uses backslashes in exactly the same form as the prefix. Paths built with "//", like the "RTF//document.xml" pattern used elsewhere, or mixed separators, keep the full absolute prefix, and the entry ends up with a rooted name. If I normalise both the path and the prefix to forward slashes before the Replace, the comparison becomes separator-agnostic. The later backslash replacement stays as it is and is harmless.

For images, the dimension lookup, the clipboard insert and the corrupt-image check all pass the raw path to Image.FromFile. Those paths come from the temp tree and are probably sometimes relative or mixed. Wrapping them in Path.GetFullPath resolves them to one absolute form and leaves the surrounding logic unchanged. A missing file will still throw, so the corrupt-image check still reports it as corrupt.

Tests should drive the running form with the demo flag turned off, repair a built .docx, and save it. They should check that the written document.xml is the repaired text. They should also check that every zip entry is relative, such as word/document.xml with no drive or temp prefix, and that the output opens as a package. A document whose XML is missing closing tags should come out with those tags added. Image cases should cover a missing or unreadable media file becoming the placeholder.